The report filter view model has no way to be built with its model, its change observer and its tournament/cash mode. Report screens need filter view models that start out knowing whether tournament-info filtering applies and who to notify, so the right sub-filters appear.

Right now ReportFilterViewModel derives from ViewModelBase<ReportFilter> and has a SetModel override, but it has no constructor that takes a model. Nothing can hand it the observer to notify or the tournament flag when it is created. The filter dialog view model needs to build one from a ReportFilter, passing null for the observer and its own isTourney value. So I am adding a constructor that takes the model, an IReportFilterChangedObserver and isTourney. It passes the model to base, stores the observer in ReportFilterChangedObserver, sets IsTournamentInfoFilterVisible from isTourney, and always sets IsReportHandDataFilterVisibble to true, keeping that property's existing misspelled name.

The observer can be null, as in the dialog's call. I still need to check that every place that raises ReportFilterChangedObserver copes with null. Taking the model in the constructor fits better than setting properties after creation, because the visibility flags are then correct before any binding reads them. A test should pin down that tournament-info visibility follows isTourney, that hand-data visibility is always true, and that the observer is stored as passed.